When the settings dialog is saved with "clear saved session" ticked while kiosk mode requires activation, the device activation is wiped even if the save is then refused for a missing activation code. The activation should stay intact until the save actually passes validation.

In the settings form's save validation, ClearSavedSession triggers Settings.ClearDeviceActivation() before the activation check runs. That ordering is what makes the check demand a new code: once the token is cleared, HasDeviceToken() is false. But if the user has left ActivationCode blank, the method shows the warning and returns false, and by then the device token is already gone. The dialog stays open, yet the stored activation has been lost. If the user cancels at that point, the device has no activation.

I want to keep the rule that ticking the box under kiosk mode requires a new code, without depending on the side effect. So the condition itself treats ClearSavedSession as equivalent to having no token. The clear moves after the check and runs only when validation succeeds. Then a refused save leaves the token in place for the next attempt. Edge cases to cover in a test: box ticked with no code keeps the token and returns false; box ticked with a code clears it and returns true; without _requireActivation, ticking clears and succeeds.